The Tutorial scene comes up with no minimap camera, while GameLevel builds one. The tutorial should be playable from the title through all eight rooms and back to the title, and it should work the same way as a real level. Without the minimap, something the tutorial rooms or the level code expects is probably missing.

Today each scene is registered with a lambda that builds its scene objects. "Tutorial" calls Camera(true) and Persistent() and stops there. "GameLevel" calls the same two and then adds MinimapCamera(). The tutorial is a real level: LevelManager lays out its modules, the hero walks through exits, and the HUD is probably the same one. So a missing minimap camera can plausibly break or quietly skip things once the player gets past the first room. The old front-end test walked no further than the pots room, so the rooms after it were never walked through.

The fix is to call MinimapCamera() in the Tutorial lambda, so it matches GameLevel. I am not adding null guards in the minimap code, because the tutorial should look like a normal level. The title, splash and end screens stay without a minimap. The new play-through test should boot the game, turn on eight-way aiming, start the tutorial from the title, and clear every lesson through to the final exit back to the title.